The static delegate in OneSignaleManager is called `em`, which says nothing about what it holds. It should have a descriptive name so readers see it is the notification-opened handler, with no change in behaviour. This is part of a broader naming cleanup.

Right now OneSignaleManager keeps a static `OneSignal.NotificationOpened` field called `em`. Start calls `OneSignal.StartInit(appId)`, assigns `HandleNotificationOpened` to the field only if it is still null, and passes it to `builder.HandleNotificationOpened(...)` before `EndInit()`. The doc comment explains that the field is static so the delegate is created once and kept across scene loads. The name `em` carries none of that. I'm renaming it to `notificationOpenedHandler` so it matches the method it wraps and the builder call it feeds.

This is a pure rename, like the renames in the other files getting descriptive names in this pass. The null check, the static lifetime and the order of registration before `EndInit` all stay as they are, and the comments still apply. The field is private by default, so no other file should reference it, but a quick search is cheap. No new test is needed beyond confirming the project compiles and that notifications opened at launch still reach the handler.